The threshold assignment parser hides its failures. Any error, such as a rule missing THRESHOLD_TYPE or THRESHOLD_VALUE, makes it return null, which callers can mistake for "no handler". An empty candidate list builds "IN()" SQL that fails, so it also ends as null. A small percent threshold can round down to zero users. Errors should be reported and thrown on, no candidates should give an empty list, and a percent threshold should always pick at least one user.

Right now the method parses the TP rule expression, reads THRESHOLD_TYPE and THRESHOLD_VALUE, and turns a percent into a count by integer division. It then runs "SELECT TOP n … WHERE user_id IN(…) ORDER BY priority DESC". A bare catch turns every failure into null. That covers a missing rule key, a non-integer value and the invalid "IN()" built from an empty userList. Integer division also means, say, 10 percent of 5 candidates gives TOP 0, so nobody is assigned even though candidates exist. I clamp the percent result with Math.Max(1, …) so that a percent threshold always picks at least one user. I return the empty userList before building the SQL when there are no candidates, instead of relying on the query to fail. Rule parsing still comes first, so a broken rule throws even when the list is empty.

In the catch I report through Utility.WFExceptionHandler.Catch and rethrow, rather than substituting an empty list. An empty list would look exactly like a step with no handlers. The sibling parsers get the same treatment: the same empty-list guard where they build "IN()" SQL, and report-and-rethrow in their catch blocks. Callers that check these parsers for null or an empty result probably need a look, since errors now arrive as exceptions. Tests should pin down four cases: 50 percent of 5 gives 2 users, 10 percent of 5 gives 1, an empty candidate list returns empty without running SQL, and a rule missing THRESHOLD_VALUE throws rather than returning null.